On the find tab of the friends page, the action button ignores the relationship it displays. Tapping "Already Friends", "Request Sent" or "Respond to Request" is treated like tapping a stranger's button. It should say the two are already friends, or answer or cancel the pending request just as the requests tab does. Searches also misbehave. Results for an old query can replace those for the current text. A search that gets no answer leaves the "Searching users..." overlay up for good. A failed search should hide the overlay and show a visible error message.

The action handler picks its endpoint only from `_currentView`. On the "friends" tab it unfriends. On "requests" it branches on `RequestType`. The find tab has one path for every row, so a friend or a pending request there gets the same call as a stranger, probably a new send-request. The search code already works out the relationship. `IsFriend` gives "Already Friends", and `HasPendingFriendRequest` with `FriendRequestDirection` gives "Request Sent" or the respond text. But it never stores the request id or direction on the row, so the handler has nothing to act on.

I'd rather reuse the requests-tab logic than write a second accept/cancel path for the find tab. When building a pending row, I fill `RequestId` from `FriendRequestId ?? 0` and `RequestType` from `FriendRequestDirection`. The switch then gets two guarded cases. "find" when `IsFriend` hides the loading indicator, shows "You are already friends!" and returns. "find" when `RequestType != null` shares the "requests" body. Guards are checked in order, and friend rows never get a `RequestType`, so the two don't overlap. Strangers still reach the existing find handling. A pending request without an id would end up with 0, and I should check how the requests body treats that.

`SearchUsers` has two gaps. It fires a request on every change of three or more characters, so replies can arrive out of order. In the main-thread block I drop any result whose query no longer equals `SearchBar.Text?.Trim()`, and I still hide the overlay there. I need to confirm that `searchText` is trimmed the same way, or every result would be dropped. When the answer is null, nothing hides the overlay. I add an else branch that sets `SearchHelpLabel` to "Search failed. Please try again." in a red colour and hides the overlay. The method's summary must also name this new exit.

A test should search "sam" and tap "Already Friends", expecting the alert. Tapping "Respond to Request" should make the two users friends. Tapping "Request Sent" should delete that request and leave the others. Then, with tokens cleared, a search should show the failure text and no "Searching users...".